On the debug page's Bluetooth tab, switching off the RFCOMM toggle does not update the connect button, which still reads as if RFCOMM were in use. The button text should follow the switch straight away, so testers can trust what the page tells them about the link.

BluetoothService exposes UseRfcomm as a plain auto-property. Setting it from the debug page's switch changes the value, but nothing raises a change notification. Anything bound to it, such as the connect button's "Bluetooth connect - Rfcomm: …" text, probably keeps the stale value. The view model could re-raise the property itself. Making the service a System.Waf Model and routing the setter through SetProperty with a backing field initialised to true is simpler, though. It keeps the default and means every binding is notified at the source, whoever sets the value. Setting the same value again raises nothing, which is fine.

In the InfoScreens UI test, after opening DebugView, I find the "Bluetooth" child of the TabbedPage, set its single OSwitch's IsToggled to false on the host thread, and assert that the last Button's text reads "Bluetooth connect - Rfcomm: False". That pins down the notification end to end through the binding. The button text format and the binding wiring still need a look to confirm they produce exactly that string.